Each generated road piece carries three coins, so a run's coin count usually isn't a multiple of four. That keeps tests from checking exactly the leopard armour's quarter bonus on coins at a run's end. Every piece should carry four coins.

Right now each road piece places a row of three coins at x = 4 + i, with i from 0 to 2, at height 0.5. That is early on the piece, where the hero runs. The pet test is going to equip the leopard armour, which adds a quarter to each run's coins at its end. The test then checks each run's Coin label against the run's collected coins times 5/4, using integer arithmetic. With three coins a piece, the collected total is probably a multiple of three, not four. The quarter then truncates, and the check couldn't tell the game's rounding from a wrong bonus.

I would rather have the level hand out coins in fours than loosen the assertion or round in the test. With four, the bonus comes out whole and the exact value can be pinned. Raising the loop bound to 4 puts the new coin at x = 7. I still need to confirm it lands on ground before FinalLand on the shortest piece. The doc comment has to say four coins. The test should assert, for both runs, that Coin equals (Score / 3 − 10·Dist) · 5 / 4.